The Flarenet module catalog still imports the shell and HTML help libraries under the BelneLia namespaces, which no longer match where those libraries live. The application shell and its help integration should build and load again under the AspenTech namespaces.

Today the catalog imports BelneLia.Visualisation.CommonShell and BelneLia.HtmlHelp.HelpIntegration. It adds modules from its own assembly, then registers the help module by hand. For that it passes the literal name "BelneLia.HtmlHelp.HelpIntegration.HtmlHelpIntegrationModule" together with GetType(HtmlHelpIntegrationModule).AssemblyQualifiedName. The shared libraries now sit under AspenTech, so both Imports lines have to move. The registration string has to move with them. If it doesn't, the catalog registers the module under a name that no longer matches its type, and anything that refers to the module by that name stops resolving.

I could build the name from GetType(...).FullName, but I'll keep the literal and change its prefix. The catalog stays readable, and other modules may declare dependencies by that exact text, which still needs a look. A test should check that this string equals the help module type's full name, so the two can't drift apart again. Other BelneLia text, such as the logger's local application data folder, is a separate concern, and I'm leaving it alone here.